PoolManager keeps a list of pooled GameObjects, but no mode pools anything, so the list is always empty. PrintStats and Cleanup loop over state that never fills. Strip this dead bookkeeping while keeping both calls usable and truthful, since callers still depend on them.

Right now PoolManager holds a static List<GameObject> named pooled. PrintStats logs its count. Cleanup walks the list backwards and removes each entry that is null, inactive, or any entry at all when includeActive is set, destroying those that are not null. Since no mode ever adds to pooled, the count is always zero and the loop never runs. The list and the loop only imply pooling exists, which can mislead anyone reading or using this class. I'm keeping the two public methods and their signatures, because callers probably invoke them and changing their shape would spread the edit to other files. PrintStats will log a fixed "PoolManager: 0 pooled objects", Cleanup(bool includeActive) will have an empty body, and the summaries will say no mode pools yet.

With the list gone, the System.Collections.Generic import is no longer needed. Nothing else in this class changes. The ScreenFade cleanup, which drops the unused CurrentColor, is the same kind of pruning. A test should confirm that Cleanup(true) and Cleanup(false) both return without error, and that PrintStats still logs the zero count. If a mode starts pooling objects later, the list has to come back.